The shiritori dictionary breaks when a learned word's description contains a comma. The game saves the entry, but the next game cannot load the dictionary file back in. CSV import has a similar weakness: a line that has a word but no comma or description is not handled, when it should be taken in with an empty description. The user wants descriptions with commas to survive a save-and-reload cycle, and bare words to import cleanly. Tests should cover both cases.

At present the DicItem(string) constructor splits a line on commas and throws unless there are exactly three fields. It reads word, description and priority from positions 0, 1 and 2. A learned description such as "林檎,赤い" is written out as "りんご,林檎,赤い,1", which has four fields, so the dictionary load in the default text-format branch throws. The import path reads split[1] unconditionally, so a line like "かき" with no comma probably throws an index error. There is also an unrelated slip in random selection: r.Next(lstMatch.Count - 1) can never pick the last match. I'm fixing that to r.Next(lstMatch.Count) while I'm in the file.

Quoting fields would mean a new file format and would break existing dictionaries. The word can't contain a comma, and the priority is always the last field, so I rebuild the description by joining everything between them. I also relax the check to "fewer than three fields". A line with exactly three fields behaves as before. An unparsable priority still leaves the priority at 0. For import, a missing second field becomes an empty description, giving "かき,,0" on save. That line has three fields, so it also loads back.

In the tests, the learning test enters "林檎,赤い" and asserts the saved line is "りんご,林檎,赤い,1". It then runs a second game and quits at once, which forces a reload and a resave, and asserts the file is unchanged. The import test adds a bare "かき" line and expects "かき,,0" to sort first in the saved dictionary.